The furniture storage tab reads the general item package where it should read its own furniture package. When capacity grows, new slots are sized to the item package, not the furniture package. Clicking a storage slot while a quick-bar slot is active checks the item package for an entry but then swaps inside the furniture package. The same mistake exists in the food and flower tabs. The Expand button also disappears at a different slot count depending on the code path. Each tab should use its own package, and Expand should always stop at 55 slots.

In the furniture tab, the method that adds cells after capacity grows compares `itemEntrys.Length` against `uiPackage.itemPackage.currentCapacity`. It then sizes the new array and the fill loop from that same value. So the furniture grid follows the item package's capacity, not the furniture package's. It can grow when the wrong package grows and stay the same when furniture capacity grows. The click handler has the same mix-up. It checks `uiPackage.itemPackage.GetItemPackageEntry(currentSelect) != null` but calls `uiPackage.furnaturePackage.SwitchItem`. Whether the swap is allowed therefore depends on an unrelated package. The existing comments already say the second of these things. The fix is to point every one of these reads at `furnaturePackage`. I am keeping the odd spelling because that is the field's name. I am not adding a generic "current package" helper. The tabs are separate classes, and a direct reference is the smallest change.

The expand path destroys `ojAddItemPackage` when the array length equals 56. The comment says this differs from the limit in InstanceItems, which is 55. The check is an exact equality. I don't know of anything that stops growth at 55 on this path, so the button could probably stay visible. I am changing the check to 55 so both paths agree. The same limit in the items and food tabs gets the same change. The food tab's capacity and swap check also move to `foodPackage`, and the flower tab's swap check moves to `flowerPackage`. I should still look at whether the flower tab's expand path compares against the item package too.

A test should start with capacity at 54 and enough gems, click Expand, and confirm the purchase. It should then assert that capacity is 55 and the button no longer exists. Ideally there would be similar tests per tab showing that furniture and food grids follow their own package's capacity.